When saving a measurement profile fails, the dialog still closes with OK as if the save worked. The user gets no error and loses their edits. A failed save should show the error and leave the dialog open so the edits are kept and can be retried.

Right now the handler casts CurrentTransformer to DataAdapters.DataAdapterMeasurement and calls SaveProfil inside a try with a bare catch that does nothing. Whatever happens, execution goes on to set DialogResult to OK and call Close. The caller therefore can't tell a failed save from a successful one, and the user's edits are thrown away along with the form. The fix is to catch Exception, show its message with Peldetix.Library.CE.Forms.MessageBox2.Show using Res.MainRes.Status_Error as the title and an OK button, and return before DialogResult and Close are reached.

I'm keeping the catch local rather than letting the exception propagate. Propagating would probably crash or confuse the caller, and the form is the right place to keep the edits alive. nameType and bOnlyTemplate stay as they are. The stale comment about swallowing the exception has to be rewritten to match. The file needs the System namespace for Exception, which is probably already imported, but I'll check. A test should make SaveProfil throw and confirm that the dialog stays open with no OK result and the message is shown. It should also confirm that a successful save still closes the dialog with OK.